The scene-building code sets the rewarded placement ID on the ad manager and the button-click sound name on the SFX manager by hand. If those components stop exposing these fields, the builder no longer compiles. Scene setup should depend only on what each component still needs to be given from outside.

Right now the Play scene builder adds NAdADSManager to the root and sets rewardedPlacementId to "rewardedVideo". In the sound setup it keeps an SFXManager reference so it can set soundData and also set buttonClickSound to "ButtonClick". Other files are changing along with this one, and those two fields are probably being dropped or made internal there, so the builder has to stop assigning them. The simplest fix is to add the ad manager with no configuration and to collapse the SFX setup into one chained assignment of soundData, which still matters. I don't want to keep the assignments behind some other setter, because that would bring back the coupling this change removes.

One edge case is the button-click behaviour. KCSoundData.GameClips still holds the "ButtonClick" clip, so SFXManager probably has to find it by its own default, and that needs a check. A test should build the scene and confirm that the NAdADSManager and SFXManager components exist and that soundData is wired to the same KCSoundData instance.